Two bugs in group handling. Moving a group to or from the top level leaves the root group list stale. The group config info that gets marshalled reports more devices than were actually written, so consumers can read uninitialized entries. Both should reflect the real state.

When a group is reparented, the code detaches it from its old parent's childGroupList and attaches it to the new parent's childGroupList. Either parent can be null, and then the group is a top-level entry in m_groupList. That list is never touched. A group promoted to the top is lost from m_groupList, and a group moved under a parent stays in m_groupList as well. I'll add the matching else branches so m_groupList is updated in both directions. Tests: move top-level to child, child to top-level, and child to child, then check that each group appears in exactly one list.

When filling the group config info, iPUCount is set to group.puList.Count. It sizes the buffer from that, then writes only the puids the session knows. The existing comment admits that the tail stays unfilled. Keeping that count for the allocation is fine. Afterwards I'll reset iPUCount to zero and increment it once per entry actually written, so the reported count matches the data. A test should use a group holding an unknown puid and check that iPUCount excludes it.